There is no automated check that a filter wheel can be connected and driven from the main camera's settings window. The wanted outcome is coverage showing that connecting from that dialog works, that the filter names listed match the wheel's names, and that choosing a filter moves the wheel and updates the active filter. Without it, regressions in this path go unnoticed.

The existing tests in EQAlign.Tests drive the form through the Window.Run harness and check process state, such as the mount target declination. I want the same style for the filter wheel. I clear RENLALIOOptions.FilterWheelId so the test does not depend on saved settings, and I select "SimCam" as the main camera. Then I open the camera setup by calling process_OnSetupClick on pbMainCam and take the single owned frmCamConfig. The dialog probably fills its controls asynchronously, so I pump briefly before clicking cmdConnectFilterWheel.

The assertions pin down the full flow. After the click, FilterWheelConnected must be true. The cFilterWheelNames items must equal FilterWheel.Names, in order. After I select index 3, the wheel must report position 3 within the pumped wait, because the move is probably not instant. Finally, p.Filter must match the chosen name. Index 3 assumes the wheel the test connects to exposes at least four filters. I still need to confirm that.